When a blog browser's own AutoPreview is turned on while AutoPreview is off under the View menu, that choice does not last. When the list reloads, it drops the choice and goes back to following the global setting. A list's own choice should survive its reloads.

Today every call to ResetArticleList sets bResetAutoPreviewCheck to true. That flag probably makes the list take the View menu's AutoPreview state again, overriding bAutoPreview. The AutoPreview setter stores bAutoPreview and then calls ResetArticleList whenever a Blog is loaded. So the reload that the setter triggers sets the flag again, and the list's own choice is undone almost at once. My fix is to have the setter clear bResetAutoPreviewCheck, because an explicit per-list value is a decision that the global state should not overwrite. I also want ResetArticleList to stop setting the flag, since a reload is not a reason to give up that decision. I still need to check where the flag first becomes true and where it is read, so that lists nobody has touched still follow the View menu.

The test switches the global AutoPreview off and sets AutoPreview to true on the first browser only. It then waits until that browser's own ListView shows a first row with a subitem whose text starts with "Body of List". That is the preview body appearing even though the global setting is off. Afterwards it restores the original auto, pane and hover settings so later assertions are not affected.